The OPC DA connector tests check that tags picked in design mode are attached to the tagged object. They do not check that those tags survive a project save and reopen. A regression in persisting the tags, or in their descriptor types, would go unnoticed. The wanted outcome is coverage showing that after saving and reopening the project, the node still holds the picked tags with the right names and OPC DA descriptor type.

The scenario method picks tags onto a tree node while in design mode and records facts such as partnerData, hashes and status. The assertion test then compares those facts. Nothing exercises persistence. Tags could be written wrongly by Project.Save, or come back as a base TagDescriptor instead of OPCDATagDescriptor on Project.Open, and the tests would still pass.

After design mode is reset, I capture the node's Id and then save, dispose and reopen the same file. I find the node again through ProjectItems[item.Id], the tree with TaggedObjectPrimaryTree.TreeId, and NodeMap[nodeId], and call PeekObject on it. I rely on Ids because the object references from before the reopen are stale. The fact joins each descriptor's name and runtime type name in order. The test then pins "Plant_Pump:OPCDATagDescriptor,Plant_Boiler_State:OPCDATagDescriptor", which checks the count, the order, the names and the concrete type together. That probably also depends on the connector's descriptor type being registered for deserialization, which I still need to confirm.